Across the centre-training data access classes, every single-row lookup and delete by key repeats the same hand-written "select * / delete from Table where Key=@Key" SQL. The repetition makes the classes tedious to read and easy to get subtly wrong. StudentRegister's get and delete should go through one shared helper like the others, with unchanged behaviour.

Right now GetSingleStudentRegister builds "select * from StudentRegister where ID=@ID" and passes it to SQLHelper.ExecuteDataTable. DelStudentRegister does the same delete through SQLHelper.ExecuteNonQuery. TrainCourse, TeachLog, TeamInfo, RoomInfo, RoomPayment, TeacherInfo and the rest repeat this pattern, each with its own copy of the string. I'm routing all of them through a shared CentreRecordSql helper that takes the table name, the key column and the value: Single for reads, Del for deletes. That turns each method into one readable line. Table and column names stay literal at the call sites, never user input, and the value is still bound as a parameter.

The key types differ. Here it's a string ID, but TeachLog uses a Guid, so the helper has to accept an object value. For StudentRegister the tests should check that Single still returns the matching row or an empty table when nothing matches. They should also check that Del removes only the row with that ID.